In the country-war UI entry code, the helper that clones a sprite prefab stores the clone in a local named `instantiate`, which reads like a call to the Unity method rather than the object it holds. Give the variable a clear name so the code is easier to read, without changing behaviour.

The helper instantiates `sprPfb` and casts the result to `UISprite` with `as`, so it gets null if the clone is not a sprite. When the result is not null, it parents the clone under this entry's transform and resets `localScale` to one and `localPosition` to zero. It then returns the result either way, and the comments say that `SetSpriteName` and `GrayMonsterBunkerWhenZoneLose` skip a null sprite. The local is called `instantiate`, the same name as the `Instantiate` method it comes from. Only the capital letter tells them apart, which makes the method easy to misread.

I'm renaming the local to `clone`, which also matches the wording the comments already use. This is a rename only. The null check, the transform resets and the return value all stay the same, and the comments need no edits. The variable is local, so nothing outside this method changes. No new test is needed beyond confirming that it compiles and that the entry icons still appear centred.